Resizing the job manager's concurrency limit while jobs are running or queued for a slot breaks them. A job that was already holding a slot, or waiting for one, when Resize is called can fail when it finishes or can stay stuck instead of starting. For example, with a limit of 1, one job running and another waiting, raising the limit to 10 and then letting the first job finish should let the waiting job run and end Success. Resizing must never break in-flight or queued work.

Right now Resize disposes the current SemaphoreSlim and puts a new one in _locker. Both the function-chain loop and the single-task path call _locker.WaitAsync and, in their finally blocks, call _locker.Release when slotTaken is true. They read the field each time. So a step that started waiting on the old semaphore is left waiting on a disposed object. A step that already holds a slot then releases on the new semaphore, not the one it took the slot from. That inflates the new semaphore's count past its limit, and the old waiter never wakes. The doc comment already says old waiters and holders stay bound to the old semaphore, but the code does not make that true.

The fix has two parts. Each step reads _locker once into a local before it waits, then uses that same local for WaitAsync and for Release. Resize no longer disposes the old semaphore, since in-flight steps still use it. I could track and drain old semaphores or dispose one once it is idle, but that adds bookkeeping for little gain. An unused SemaphoreSlim with no wait handle allocated is fine to let the GC take, so I update the doc comment to say the old one is left to its users. Steps that begin waiting after Resize get the new limit. A waiter on the old semaphore is freed when a holder of that same semaphore releases it.

The test should pin the scenario from the task. Set the size to 1, start a job that blocks, and queue a second job. Resize to 10, then let the first job finish. Assert that the waiting job completes with status "Success" within a timeout.